The local bar store misbehaves in several ways. Bar lookups fail when the current culture uses a comma decimal separator and the reference time falls mid-minute. Building the extended TSE bar throws when the study cache has no buy/sell volume series. In the write batch, one failed command leaves later writes broken. Disposing the batch closes the connection after a fixed short pause, even if a large write is still running, so rows are lost. Delayed and non-delayed requests also get each other's forward-bar counts. All of these should work correctly and be covered by tests.

The lookup code builds its SQL with string.Format using the current culture. refTotalMins is probably fractional when the reference time is not on a whole minute. Under a culture like de-DE it then prints with a comma, and the query either fails or filters on the wrong value. The fix is to pass CultureInfo.InvariantCulture to every string.Format that builds a query. Switching to parameters would also work, but it is a bigger change. My test saves CurrentCulture, sets de-DE, looks up with ActualRefDate set to two days after Day plus 30 seconds, and expects the closes 11, 12 and 13. The old culture goes back in a finally block so other tests are not affected. Nearby, the forward count for short histories has its two operands swapped: a delayed request gets TSE_REQ_BAR_FWD instead of TSE_REQ_BAR_FWD_DELAY. I am correcting that as well.

SetTSEExtendBar reads BuyVolumeSeries.Count after checking only TimeSeries for null. I am adding null checks for both volume series before that comparison, so the method falls through to the other branch. The test clears BuyVolumeSeries on the cache it already used, calls SetTSEExtendBar again, and expects Volume to still be 3000 with no exception.

DbBatch has two problems. First, when Execute or RemoveItem throws, the exception is logged but the transaction they probably opened stays open. Every later batch on that connection then fails, so both catch blocks need to roll back. Second, the worker takes an item off the queue before processing it. IsComplete can therefore report done while a write is still running. Dispose also just sleeps 50 ms and then closes the connection under the worker. I will peek the item, process it, and only dequeue it afterwards. Dispose will join _batchThread instead of sleeping, except when it is called on that thread itself, where joining would deadlock. The worker checks _runningBatch before each item, so an item that has not started when Dispose is called is skipped. The item already in progress finishes before the close.

The new DbBatch test enqueues a command against a table that does not exist, then a one-row insert. It waits on IsComplete and expects one row. It then enqueues 20000 more rows and spins until the connection is in a transaction or the batch has already finished. It disposes, reopens the file with a fresh SQLiteConnection, and expects 20001 rows. That pins down both the rollback and the requirement that Dispose waits for the current write.